Shipped game data and client code refer to buff types by names that the BuffType enum does not define, such as Proceeds, Time and DecreaseUpgradeCost. Some also use buff kinds the enum lacks entirely. Every name in use should resolve, so that data loads and the code compiles.

BuffType currently has only four members: ProceedsBonus, ProceedsBonusBySite, ProductTimeReduce and UpgradeCostDiscount. Other code and the data use synonyms for these. Proceeds, AddProceeds and CircleChangeProceeds all mean the per-site proceeds bonus. Time and CircleChangeProductTime mean the harvest time reduction. DecreaseUpgradeCost means the upgrade discount. I add these as aliases that point at the existing values. A separate mapping layer would also work, but aliases keep the numeric values stable for anything already stored, and the sibling enums in this project already use the same alias style. Two kinds are new, AddProceedsWithLoseMiniGameChance and DecreaseRescueCost, so they get real members appended at the end.

UpgradeCostDiscount now needs a trailing comma. Each alias must be declared directly after the member it names, or it would shift the implicit values of the members that follow it. One limit follows from aliasing: ToString on an aliased value may print any of the names that share it. A test should load BuffData and check that site buffs resolve to ProceedsBonusBySite.